When SKAT answers an UnderretSamlingHent call, the notifications in the reply never reach the response that PSRMInvoker builds. The response type MFUnderretSamlingHent_OType has no members, so XmlSerializer drops the whole body. This applies to the notification structures such as afregning, afskrivning, modregning and rentetilskrivning, and to anything else SKAT sends. The FordringFordringArtKodeType enum also holds only a placeholder value, so the real codes INDR and MODR cannot be read. Callers need the full answer. Elements we do not model should still come through rather than disappear.

Today MFUnderretSamlingHent_OType carries only the INotifyPropertyChanged plumbing and no data members. When the client deserializes a reply into it, every child element is ignored, so PackResponse has nothing to serialize back. The same gap exists in the other service type files, such as FordringIndberet and KvitteringHent, so I am fixing them in the same style. FordringFordringArtKodeType has a single value, Ukendt, because the header comment says an enum no code or payload sets keeps one value for XmlSerializer. A payload now sets it, so that reasoning no longer holds.

For the response I want two things. First, a choice array Items typed as object[], with one XmlElementAttribute per notification structure: Afregn, Afskriv, Allokering, DetaljeretRenteTilskrivning, Modregning, NyFordringHaver, NyTransportAdministrator, RenteTilskrivning and TilbagesendReturner. Each maps to its Strukturtype. That keeps the known structures typed and round-trippable. Second, an XmlAnyElement member Any, so that elements the repository does not describe, such as the answer header, survive as raw XML and are written out again. I could model every element fully, but that means many more types for fields no code reads. Any is the cheaper way to make sure nothing is lost. Both members raise PropertyChanged, like the generated code. I am also adding a line to the header comment so a reader knows why response types carry Any.

The order matters. XmlSerializer fills Any with elements that match no named member, so the notification elements still land in Items. On the way out, though, Any is written first. That probably puts header elements ahead of the notifications, which is the order the service uses, but I should confirm it against a real reply. For the enum I am replacing Ukendt with INDR and MODR. Any code that refers to Ukendt on this type needs a look, and so does any payload fixture that uses it.

A test should read a realistic reply through the message type's body member, using the namespace from MessageBodyMemberAttribute. It should then run the result through PSRMInvoker.PackResponse and check two things: that a notification structure appears in the packed Response, and that an unmodelled element such as HovedOplysningerSvar/TransaktionIdentifikator survives too. A fordring kind of INDR or MODR should round-trip as well. The same helper can cover the Kvittering and FordringIndberet answers.